Stepping forward or resuming replay gets refused, or pauses at once, when the replay state reports end-of-replay even though execution is still at its starting block. That blocks a freshly started or reset replay. Stepping and running should work from the start, and stop only once the replay has truly reached its end.

At present the exec loop treats `replayState.EndOfReplay` as final. On a StepForward request it logs "Step forward is not possible; already at the end." and does nothing. In the later check it calls `RequestPause()` and returns. But `EndOfReplay` can apparently be true while `this.blockNumber` still equals `startingBlockNumber`. That probably happens because the flag is left over from an earlier run or is set before any block has run, so at the very start we refuse to move. I plan to add a `this.blockNumber != startingBlockNumber` condition to both checks, so end-of-replay only counts once execution has moved past the starting block.

Resetting the flag where replay starts would be another option, but I'm not sure where else it is set. That still needs a look, and guarding here is local and covers both paths. The edge case is a replay whose only block is the starting one. It should run that block once and then pause. A test should start at the starting block with `EndOfReplay` true, then check that a step executes and that a later step is refused.